The nucleus spawner script no longer builds on current Unity versions. It imports a Boo runtime namespace that the engine no longer provides and starts its coroutines through a deprecated API. Please bring the script up to date so the project compiles again. While doing it, tidy the parts that are hard to read: counter-driven loops, cast-heavy component lookups, inverted ternaries, and a tutorial check where a local variable has the same name as its enum type. Gameplay must not change. That covers spawn order, slot ids, timing, tutorial overrides and orb handling.

The spawner drives everything through coroutines. Awake-style setup starts VirusArraySetup and InitialiseAura. InitialiseAura starts InitialSpawn, InitialSpawn starts RespawnSpawnCheck, and that starts Respawn. ActivateRepairBot and the white flash on Globals.mS are started the same way. Every one of these calls goes through StartCoroutine_Auto, which newer Unity versions no longer accept. The file also has a using for Boo.Lang.Runtime. Nothing in the file seems to need that namespace, and its assembly is gone from recent editors. Those two things are what break the build, so they are the core of the fix.

I am switching every StartCoroutine_Auto call to StartCoroutine with the same IEnumerator argument, and I am dropping the Boo using. The FlashWhite coroutine belongs to Globals.mS but is started on this component. That stays as it is, so its lifetime is still tied to the spawner, just like before. A smaller route exists: keep the loops and casts and only rename the calls. But the loops, the typeof casts and the doubled parentheses inside print make the file hard to audit, so I am cleaning them in the same pass. Each cleanup has to keep behaviour identical.

The loop rewrites need the most care, because InitialiseAura, InitialSpawn and Fireworks all yield inside the body. In the current while loops, i++ runs at the very end of the body, after the yield. A for loop's increment also runs after the body finishes, so the order is unchanged. InitialiseAura still waits one frame and then writes myArrayId = i for spot i, so ids keep matching the activePositions index. One risk is a continue statement inside the InitialSpawn loop, in the part that picks randSelect. In a while loop, a continue would skip the increment. In a for loop, it would not. I need to read that whole body and make sure there is no continue before converting it. Fireworks still runs 20 bursts, and the Range(-3, 3) integer bounds stay untouched.

The ternaries for slots and gotWarts only get flipped to the positive condition. That gives totalSlots - 1 when inverto is set and 1 when warts is set, exactly as now. KillAllVirus and Fireworks declare pos and i up front. I am moving those declarations into the loops, since nothing reads them after the loop ends. The GetComponent(typeof(...)) casts for NucleusAura_v2 and CreepInverto become the generic form. Both still dereference the result directly, so a missing component still fails the same way it does today.

In TutorialCheck, a local named tutorial is declared with the enum type tutorial. C# can work out what each tutorial.X means, but a reader has to stop and think about it. Comparing runTutorial against each enum member directly reads plainly and keeps the same branch order. That includes the case where both bioclaw and red set tutorialForce to 4. I am leaving that mapping exactly as it is.

A check should first confirm that the project compiles on the target Unity version. After that, a play-mode run should show four things. Spots get myArrayId values 0 through n-1 in FindGameObjectsWithTag order. InitialSpawn fills totalSlots spots, or one fewer when inverto is on, before RespawnSpawnCheck starts. Each tutorial value produces the same tutorialForce, or sets tutorialInverto for inverto. The orb log lines print the same text as before.